The device host needs to build play lists from the groups a user checks in grouped lists: play lists, folders, contacts or calendar folders. The checkable group model now lives in the shared UI controls library. The device host code must use it and still compile without type-name clashes.

The grouped-list view models now sit in Kies.UI.Controls as GroupingList and GroupingThumnailList. For the device host to build play lists from checked groups, the files in Kies.Plugin.DeviceHost that handle them need that namespace imported. I add the using to each of those files. In this file, though, the plain field declaration _tempListAppInfo of type List<BnRApplicationInfo> is probably ambiguous once the new namespace comes into scope, or at least at risk of it.

I could alias or drop the import, but the grouping types are needed here. So I qualify the field as Kies.Interface.Framework.BnRApplicationInfo. That keeps the rest of the file untouched. I still need to check that this is the same type the name resolved to before, so that code filling the list from _appListManager keeps compiling. I also need to look for other bare uses of BnRApplicationInfo in the three files. A build of the plugin is the main test. A check that play lists come only from groups whose IsChecked is set would pin down the behaviour.